The legal query calls build their URLs as the base url plus "/legal/query". The signature lookup expects the base url to already end with a slash. So whichever way the base is configured, one of these request families ends up with a wrong path. URL joining should follow one convention across the client, so that a single base url works for both.

At present both QueryLegal overloads add a leading slash before "legal/query". QuerySignatureResult appends "sign/detail/queryOne/..." directly, and its comment already notes that the base must end with a slash. With a trailing-slash base, the legal requests get a double slash. Without one, the signature path runs into the host or prefix. The fix is to settle on the convention QuerySignatureResult already documents: the base url ends with a slash and relative paths never start with one. I'll drop the leading slash from both QueryLegal overloads and keep the query string for start and end as it is. Going the other way, adding slashes everywhere, would break the signature call, and that one already states its assumption.

The comment on QuerySignatureResult should stop contrasting itself with the legal queries, since they now follow the same rule. Whatever sets this.url still needs a look to confirm it supplies a trailing slash. The same goes for other service classes in the project that may still prepend "/". A test should check that, for a base ending in "/", each method builds exactly one slash between the base and its path, with the query string unchanged.